In the functioning-vision dialog, the two eye group boxes are named the wrong way round. The field called "right eye" group box holds the left-eye radio buttons, and the "left eye" one holds the right-eye buttons. A comment on the constructor warns about this, but it still trips up anyone reading or changing the dialog, and it invites bugs where a value is wired to the wrong eye. Each group box's name should match the eye whose buttons it contains, as the radio button names already do. The warning comment should then be unnecessary, and the dialog should look and behave exactly as before.

The dialog declares funcVisionRightEyeGB and funcVisionLeftEyeGB. According to the summary comment on the constructor, the right-named box holds the Left radio buttons and the left-named box holds the Right ones. The radio buttons (funcVisionLeftNoVisionRB1 through funcVisionRightMeasurableRB4) are named correctly for the eye they record. Only the two group box identifiers are inverted, and the field order follows that inversion: each box is declared next to the buttons it actually contains.

I could instead rewrite the comment or move the buttons between boxes, but that would change layout or leave the confusing names in place. The cleanest fix is to swap the two identifiers. The box containing the Left buttons becomes funcVisionLeftEyeGB and the other becomes funcVisionRightEyeGB. The field declarations keep their position next to their buttons, and the comment goes away. In the constructor, each AccessibleName assignment passes the control to AppObj.LabelFilter and assigns the result back to that same control. Renaming both calls consistently therefore keeps each box's accessible name tied to its own label. No runtime behaviour should change.

The rename has to be carried through everywhere the fields are used. The designer-side InitializeComponent, which creates the boxes, sets their text and location, and adds the radio buttons to them, probably needs the same swap. So does any other code in the dialog that reads or enables controls through the group boxes. A partial rename would compile but silently move the buttons into the wrong box, or give a box the other eye's caption, so I need to check every reference. A test, or at least a manual check, should confirm three things: the box named for the left eye contains only the Left radio buttons, its caption reads as the left eye, and the symmetric case holds for the right eye.